The stat bars in the character shop compute their fill fraction with an extra float cast on the maximum value, even though the value is already converted. The code is harder to read than it needs to be. The expressions should be simpler, and every bar must fill exactly as it does today.

In `CharacterShopController`, each `clipInfo[i].ClipRect` gets an x of -1 plus a fraction. The fraction is the current stat, or the stat plus `(GameManager.levelCharacter[idBtn]-1)` times its increase, over `maxinfoPlayer[idBtn][i]`. Both forms put `(float)` on the numerator and again on the denominator. In the level-up form, the numerator cast wraps the whole bracketed sum. Once one operand is a float, C# does floating-point division, so the second cast changes nothing. I drop the denominator cast and keep the numerator cast. The other way round looks just as short, but if both arrays hold ints, leaving only the denominator cast would still work, while leaving neither would make it integer division. That would snap every bar to 0 or full, so one of the two casts has to stay.

Behaviour does not change. A zero maximum still divides a float by zero, just as it does now. A test should check the clip x values, for example hero 0 at 583/6226, which gives about -0.906, and a level-up case. The same cleanup probably applies in the unit shop and bonus mission bars. I still need to check each other call site to confirm that a float operand remains after the edit.